The system-import routine in the import tools refers to its progress bar and its table of imported rows through long, unclear identifiers. The rest of the import tools now call these same things by readable names: progressBarControl1 for the progress bar and dtImport for the imported data. This routine should use the same names as its sibling import code, so the form's fields are named one way throughout and the code stays readable. The import itself should behave exactly as it does today.

The doit method shows progress while it imports systems row by row. It makes a progress control visible at the start and hides it again after systems.Save(). It walks every row of the import table, sets the control's EditValue to the row index i, and skips empty rows, skipping an empty last row only when rowCount is 0. Inside the column loop it reads each column name, lower-cased, from the same table. In two places it sets EditValue to the column index k: after a new manufacturer is saved, and when a column named elevation, leveleleleation or location is skipped. The progress control and the table are both reached through long identifiers whose meaning is unclear.

The related import code is moving to readable names. The cable import loop uses dtImport and progressBarControl1, along with listBoxControl2, progressBarControl2, checkEdit5 and mappingTable. The system-name setup code uses workspace. If this method keeps the old identifiers, it will either fail to build or keep a second, hard-to-read name for the same form field. These are probably the names the form's designer declares, so I will point this method at progressBarControl1 and dtImport too, rather than add aliases or wrapper properties that would leave two names for one control.

This is only a rename. I am not touching the loop bounds, the empty-row test with its last-row exception and its rowCount == 0 check, the column-index comparisons, or the Visible toggling. The EditValue writes keep their current values, including the ones that set the column index k. I still need to check the form's designer declarations so the fields really exist under these names with the expected types: EditValue and Visible on the progress control, Rows and Columns on the table. I should also search the project for any other remaining use of the old identifiers.

A test should confirm that the project builds, and that an import over a table containing an empty middle row and an empty last row behaves as before. The progress control should show during the run and be hidden after the save. Empty middle rows should be skipped. A new manufacturer should still be added and reported through AddMessage.